The test that writes the connection config file points at a server and credentials where nothing is listening. Later tests in the suite open facades without passing a connection string, so they read this file and fail. The file should point at the SQL Server instance the tests actually run against.

Right now the test writes MileLio_Connection_Config.txt into the base directory. It points SERVER at 127.0.0.1, uses user milelio with password secreto, and then checks that PropertiesManager.GetConnectionString builds an EF connection string from those values. The file is never removed after the test. Later tests that create facades without an explicit connection string probably pick it up, so they try to reach a database that isn't there. The test was written only to check parsing, but its side effect decides what the rest of the suite connects to.

I could delete the file after the test. That would only move the problem, because the later facades need some config, and this file is the one they would read. So I'll have it carry the real test server's settings: SERVER=127.0.0.1,14330, USERNAME=sa, PASSWORD=milelio. I'll add a comment saying the file is kept on purpose. The assertions change to expect "Data Source=127.0.0.1,14330" and "User ID=sa", which also checks that a port written with a comma in SERVER comes through intact. The server setup itself is probably handled in other files.